The phone number screen in the IXG displays no longer builds against the shared code it depends on. It still compares the terminal's phone info status to a value that the status enum probably no longer has. It also calls a string extension to delete the downloaded temp file, and an extension-style Transaction on the SQLite connection. The project's other code uses a static transaction helper instead. The screen should compile and behave as before: it should gate editing and display on a successful phone info fetch, clean up the downloaded file, and run its database writes inside a transaction.

Today this display reads a PhoneInfo for each gateway terminal and stores its Status on the terminal row. It then uses that status in three places. The first writes a debug log entry when the status is not the good value. The second is the editability check passed to _SetEditable, together with room.CanInstallPhone. The third decides whether the registered GWA phone number is displayed or replaced by Language.LanguageData.StGetFailure. All three compare against EPhoneInfoStatus.Normal. The shared PhoneInfo model defaults Status to EPhoneInfoStatus.Unknown, and the good value is probably named Success there, so these comparisons no longer resolve. I will switch all three to Success. Every check keeps its current polarity: not-Success logs, Success and CanInstallPhone allows editing, and a null gateway or Success with retrieved room data shows the number.

The cleanup after reading the phone info file calls downloadFilePath.DeleteFile(), an extension on string. The shared MethodCommon.DeleteFile is an ordinary static method, not an extension, so the call does not bind. I could route it through MethodCommon.DeleteFile(downloadFilePath), which also checks File.Exists and clears attributes first. File.Delete is simpler, though, and the code already guards with string.IsNullOrEmpty. File.Delete does not fail when the file itself is missing. One edge case still needs a look: a read-only temp file would make File.Delete throw where the helper would not. The file is one we just downloaded into a temp directory, so that is probably not a concern. Still, the helper is the fallback if it turns out to matter.

The four database paths all call sqlConn.Transaction((_, trans) => …): the grid save, _DoUpdatePhoneNumber, the backup that computes backupDt, and _DoSaveRestoredPhoneNumber. Elsewhere in the project, for example when creating a new system, the same work is done through SQLCommon.Transaction(sqlConn, (_, trans) => …). I will use that static form here with the same lambdas, so the bodies and their ordering stay unchanged. The backup keeps its comment about running before the over-limit delete. I should confirm that SQLCommon.Transaction commits on normal return and rolls back on exception, like the extension did. Otherwise a failed restore could leave partial rows.

I am deliberately not adding a shim extension or an alias enum member to make the old calls compile. That would keep two names for one thing and hide the mismatch from the next reader. Aligning this screen with the names the rest of the code uses is the smaller and clearer fix.

Other places in the project may still compare against Normal or use the extension forms. I should search for EPhoneInfoStatus.Normal, .Transaction( on connections, and .DeleteFile() on strings across the solution, because this file is probably not the only one.

Tests should fix the status mapping. A gateway whose phone info Status is Success, in a room that can install a phone, should be editable and show GwaPhoneNumDisplay once the room data is retrieved. Unknown, or any other non-Success status, should disable the row and show the failure text. A row with no gateway should still show the number. On the database side, a save that throws partway should leave no partial phone number or backup rows. The downloaded temp file should be gone after the phone info is read, whether the status was Success or not.